Several PowerShell cmdlets keep throwaway local variables that exist only to pass a value to the next call. In the create-folder cmdlet, a local `folder` even hides the `folder` field it is built from. The code should read plainly, with output unchanged.

In the create-folder cmdlet, `ProcessRecord` builds a `RegularCommandFactory` into a local only to loop over `GenerateCommands(args)`. Both branches then declare a local `CloudFolder folder` just to hand it to `WriteObject`. That local has the same name as the field the method reads everywhere else. The else branch has to write `this.folder.Folder` to get past the shadowing. In the branch that first calls `folder.Folder.GetCloudFolder(Name)` on the field and then declares a same-named local in a nested block, the shadowing is confusing, and some C# compilers probably reject it. Inlining the constructions removes the local, so `folder` always means the field and `this.` is no longer needed.

I am doing the same in the sibling cmdlets for consistency. The remove-bucket cmdlet loses its `cloudFolder` temporary, and the connection cmdlet loses `con`. The Glacier job listings get their loop variables renamed from `v` to `job`, the name the removed temporary wrapper used. Behaviour must not change. The same objects reach `WriteObject` in the same order, and command errors are still checked after each `Execute`. A test should confirm that each cmdlet still emits one wrapper per folder or job, including when `GetCloudFolder` returns anything other than exactly one item, which writes nothing.